Squad no longer compiles against the renamed APIs it depends on. The replay manager now answers "are we replaying?" through a method instead of a public flag, and the target reticle's type names have changed. Squad must follow those renames without changing behaviour: it should still skip AI retargeting, hit reactions and button setup during replay playback. It should still show the move reticle for position objectives and the attack reticle otherwise. Squads also need to record whether they were placed by tapping the ground.

Squad reads `ReplayManager.Instance.isPlayingBack` in four places. Those are the early return in the squad-button setup, the guard before `RecalculateAiTarget` (where waiting units are still checked during playback), the hit-reaction guard alongside `IsHostile()` and `enabled`, and the squad-button panel guard with `isEnemySquad`. It also chooses between `TargetReticle.ReticleType.Ground` and `.Attack` depending on whether the objective type is `Position`. Other parts of the codebase are moving to new names, such as `NetworkManager.onAuthenticated` and `BeginNetworkRequest`, so Squad has to follow the replay and reticle renames or it will not build.

The fix is a straight rename. I'll replace each `isPlayingBack` read with `IsReplaying()` and map `Ground` to `MOVE` and `Attack` to `ATTACK`. I'm not adding a local wrapper or caching the replay state. Each guard should ask the replay manager at the moment it runs, as it does now, so a change of replay state partway through a level is still respected. The conditions around each call stay the same, including the order of the `||` checks, so short-circuiting is unchanged. I still need to confirm that `IsReplaying()` means exactly what the old flag meant. If it also returned true while recording, Squad would wrongly stop retargeting during normal play.

I'm also adding an internal `m_IsLfSquad` bool. Its comment says it is false for squads placed by tapping the ground. The name is unclear, so the comment carries the meaning. Whatever spawns squads probably still needs to set it, and that needs a look. A useful test would replay a recorded raid, check that squads do not retarget and that no squad buttons appear, and then check that normal play still retargets and shows move and attack reticles correctly.